The screen test that opens the list of sections (działy) and then a single section from the database builds its own data: it inserts an approved regulation (rozporządzenie) and a section with symbol "010" by hand, then expects that section to be the only row in the list. A new database made by DbUpdater is now expected to carry its start-up data, sections included, so the hand-made rows duplicate that data and the "only one row" expectation no longer holds. The test should use the section the database already provides and still prove both screens open.

Right now the test logs in as administrator and runs one SQL command. That command inserts an ad_Rozporzadzenie row whose status is the "Zatwierdzony" entry of the statusyRozporzadzen dictionary, then an ad_Dzial row with symbol "010" and the text "Rolnictwo i łowiectwo". It opens the main form, shows the section list, asserts that the content is a ListaDzialowContent, and takes the single row of dzialy.Tabela with Assert.Single before checking that its dz_Symbol is "010". That row's dz_ID then opens a Dzial. Once the seeded database brings its own sections, the table has more than one row, Assert.Single fails, and the hand-inserted "010" probably clashes with a seeded "010" anyway.

I will drop the insert completely instead of keeping it under some guard. The tests in this area are moving to rely on what DbUpdater seeds. A related WPF document test is also losing a workaround that existed only because a template was not seeded. Keeping private fixtures here would test a database that no real installation has. The assertion becomes Assert.Single with a predicate that picks the row whose dz_Symbol is "010". That still says the seed has exactly one such section and hands its dz_ID to the detail screen, so the rest of the test stays as it is. One edge case: casting dz_Symbol to string throws if a seeded row has a null symbol. I expect symbols are always filled in, but it is worth checking against the seed.

The test should pin down that the list screen shows the seeded sections, that exactly one of them has symbol "010", and that opening that section from the list shows its own screen. It should no longer depend on the database holding a single section.